Oncoming traffic, meaning the vehicles that drive in the opposite direction and are turned 180 degrees, handles lane changes badly. When one of them picks a new lane, it slides sideways away from that lane instead of toward it. Its check for whether the neighbouring lane is free also looks at the wrong spots: the wrong side of the car, and ahead in world terms rather than ahead in its own direction of travel. Oncoming cars should move into the lane they chose and only do so when that lane is clear. Same-direction traffic should keep behaving as it does now.

The per-frame movement moves the vehicle with transform.Translate(xAmount, 0, currentSpeed * Time.deltaTime). The existing comment already notes that Translate works in local space, so for a car turned 180 degrees a positive forward step carries it toward the player, and that part is intended. The sideways component is treated the same way, though. xAmount is probably computed as a world-X step toward the target lane. For a rotated car, local +X is world −X, so the car drifts away from its target lane. Negating xAmount when IsInOppositeDirection is true makes the local step match the intended world step. The forward term stays as it is.

The lane-safety checks go the other way. Physics.Raycast takes a world-space direction, not a local one. Both checks build zMultipiler from IsInOppositeDirection, but they apply it to the X component of each ray and leave Z alone. For an oncoming car that turns the "left" check into a world-right check and the "right" check into a world-left check. At the same time the rays marked as ahead still point down world +Z, which is behind an oncoming car, and the rear-diagonal ray points ahead of it. The lane decision is presumably made in world terms, since that is how the movement step is meant to work. So the side each check probes should stay fixed in world X, and only the forward/backward sense should follow the direction of travel. The multiplier's own name says it belongs on Z.

So in both checks I keep the X components as they are: ±totalDetectionDistanceX, the half-width diagonal, and the straight side ray as a plain ±1 unit vector. I move zMultipiler onto the Z component instead. The two forward diagonals become totalDetectionDistanceZ * zMultipiler, and the rear diagonal becomes −totalDetectionDistanceZ * zMultipiler. Ray lengths (totalDetectionDistanceXZ and totalDetectionDistanceX) and the "any hit means unsafe" rule stay unchanged. The straight side ray no longer needs the multiplier at all. I considered an alternative: build directions from transform.right and transform.forward and drop the multiplier everywhere. But that would flip the sides back into local terms and clash with the world-X lane logic that movement uses. Swapping where the existing multiplier applies keeps the two consistent.

The two fixes have to land together. If only the movement is fixed, oncoming cars move the right way but are cleared by checks on the opposite side. If only the checks are fixed, a cleared lane is still not where the car ends up. The caller that chooses left or right and sets the target lane probably needs no change, because both the checks and the movement now agree with world X. I should still look at how xAmount is derived to confirm it really is a world-space delta.

On edge cases: same-direction cars have zMultipiler equal to 1 and IsInOppositeDirection false, so their rays and movement are numerically identical to today. The rays start at vehicleCenter.position, so the rotation of the model does not affect the origin. Any collider on the car itself that those rays could already hit is neither better nor worse after this.

A test should spawn an oncoming vehicle, ask it to change lanes, and assert that its world X moves toward the target lane and settles there rather than running off. A second case should place a car in the target lane slightly ahead of the oncoming vehicle in its direction of travel, which is world −Z from it, and assert that the lane counts as unsafe. A car placed in the lane on the other side should not block it. A same-direction control case should show unchanged behaviour.